The UI tests for list views currently drive cells by clicking their GameObjects directly. That means a cell laid out off-screen, overlapping another, or hidden behind something still "works" in the test. We want the list tests to behave like a real user instead. Cells should be activated by touching the screen where they actually appear. Reading a list should also confirm that every cell lies within the screen and sits below the one before it. Separately, the native test flow leaves the reward-video call unanswered before moving on, and it should complete that call the way the phone would.

Today `ClickCell` finds the child of the content transform whose "Text" child matches the title. It hands that GameObject to `EngineHost.Click`, which probably fires the click handlers on the object no matter where it sits on screen. `Cells` only reads the titles in child order, with "-" for a spacer that has no Text. So neither helper looks at layout at all. A list whose cells are stacked on top of each other, pushed below the bottom edge, or sized to zero would still pass every assertion. The tests exist to catch exactly those UI regressions.

To fix it, I'll make the tap go through the screen. The helper becomes `TapCell` and calls `EngineHost.Tap` with the cell's `position`, which for a screen-space overlay canvas is its pixel position. The event system then has to raycast to the cell the way a finger would. If something covers the cell, or the cell is outside the viewport, the tap lands somewhere else and the following `Cells` or `RunUntil` check fails. I prefer this to asserting on RectTransform geometry alone, because the tap tests what the user actually experiences. `EngineHost.Tap` still needs a look to confirm it accepts a position and routes through the raycasters.

I'll also have `Cells` check the geometry while it reads titles. It walks the children from the top of the screen downward. For each cell, the top is `position.y` plus the portion of `sizeDelta.y` above the pivot, which is `(1 - pivot.y)` of the height. That top must fall between the cell's own height and the previous cell's bottom, starting at `Screen.height`. The lower bound means the whole cell fits above the screen's bottom edge. The x position must be within 0 and `Screen.width`. The next bound is the top minus the height, so touching neighbours are fine but overlaps fail. Spacer children are RectTransforms too, so they go through the same check. One edge case: `sizeDelta` equals the real size only when anchors are not stretched. Cells that stretch horizontally are fine here because I only use the y component. A cell that stretched vertically would be measured wrongly, but list cells probably don't do that. The enumeration `foreach (RectTransform ...)` assumes every child is a RectTransform, which holds on a canvas.

Every former `ClickCell` call switches to `TapCell`: the account manager, password and more pages, plus the native test view. In the native flow, tapping "显示Video" leads to a `showRewardVideo` native call that the test never answers today. I'll answer it with `Host.Phone.Answer("showRewardVideoCallback", "success")` and then step a few frames. That way the game isn't still waiting on a video when "保存图片" is tapped, which could block the tap now that it goes through real input.

As a result, these tests will pin down three things. Each listed cell is reachable by a screen tap at its own position. Cells are ordered top to bottom without overlap and stay within screen bounds. The reward-video callback is delivered before the save-image step, which must still produce the screenshot file and the `saveImage` call with the expected path.